This page looks up a reference's previous workflow process using the old `WFState.COMPLETING` and `WFState.UPDATING` constants. The rest of the project is moving to the newer workflow enums. The lookups need to use the current process-state values so the page keeps finding the right previous process and stays consistent with the other files.

Right now the page calls `dataSource.GetLastProcess` twice. The first call passes `WFState.COMPLETING`. If that returns null, the second call passes `WFState.UPDATING`, and the page uses whatever comes back. The surrounding files are moving to newer types. Activity types now come from `WFActivityType`, assignment states from `WFAssignmentState.Assigned`/`Approved`/`Rejected`, and the disposition argument from `DispositionSPImpl.APPROVAL_TYPE`. This page still uses the old state constants, so it falls out of line with the rest. I map `COMPLETING` to `WFProcessState.Completed` and `UPDATING` to `WFProcessState.Running`. I cast each to int, which fits the data source taking an integer state, though I should confirm that signature. I keep the order of the fallback: completed first, then running.

The key risk is that the enum's integer values may not match what is actually stored for process state. I also need to check that "completing" really means Completed and "updating" really means Running, or the lookup will quietly come back null. A test should cover three cases. A completed process comes first when one exists. A running process is used only when no completed one exists. When neither exists, the result stays null.